The serial port class no longer builds after the termios constants were reorganised: Close and Init still refer to the old flat constants on Termois for the input flush and the immediate attribute change. The port should compile again and keep flushing, restoring and applying settings exactly as before.

Close flushes pending input with Termois.tcflush, then restores the termios settings that Init saved into oldio with tcsetattr. After that it closes the descriptor. The end of the setup path applies newio the same way. Each call passes Termois.TCIFLUSH or Termois.TCSANOW as plain members, and those members are now grouped into enums: LineControl for the flush selectors and Attributes for the tcsetattr actions. The native signatures probably still take int, so every call site needs an explicit (int) cast from the enum member. I keep the int parameters and cast at the call sites rather than change the P/Invoke declarations, since callers elsewhere in the project probably use the same pattern.

The values themselves must not change. A test should check that the LineControl.TCIFLUSH and Attributes.TCSANOW values match the ones the old constants held, so the flush and restore in Close behave as before. Any other use of these constants in the project still needs a look and a rebuild.